The stock controllers no longer build cleanly. They pull in namespaces for services, validations, purchasing, reporting and barcode libraries they don't use. The image-path lookup also no longer fits what `OzelParametreOku` now returns. I want the stock endpoints to compile against the current parameter service and result interfaces, with no stray references. Product image links must still be built from the RESIMSITEPATH parameter.

In the listing query, the method creates a `ParametreIslemleri`, calls `OzelParametreOku()` and runs `FirstOrDefault` directly on the result to find the entry whose `GrupKodu` is "RESIMSITEPATH". Its `Anahtar` becomes `sitePath`. The call result probably now wraps the list in a task, so LINQ on it no longer compiles. The smallest fix is to take `.Result` before `FirstOrDefault`. Making the surrounding method async would also work, but the caller is probably synchronous, so that would spread changes through the controller and beyond this fix. The null check stays as is. When the parameter is missing, `sitePath` keeps its earlier value and links start with "/", as the comment says.

Alongside this I'm dropping the `using` lines for services, validations and Satin_Alma, since nothing in this file seems to need them. The result interfaces are settling into `Results.Interface`, so every controller has to import that one namespace. The unused `InParametreleri` helper can go too. A test should check that an image URL begins with the configured RESIMSITEPATH value, and what happens when that parameter is absent.